When an avatar is asked to turn to a negative yaw such as -90, the turn never finishes. The model reaches the right facing, but the turn step keeps treating it as unfinished and smooth-damping every frame. A yaw of -90 should count as reached like 270 does.

In AvatarMotion, while m_bReachTurn is false, the turn step compares m_model.eulerAngles.y with m_fAngleDesire_Y by plain subtraction and keeps calling Mathf.SmoothDampAngle while the absolute difference is over 0.001f. eulerAngles.y always reads back between 0 and 360, so a desired yaw of -90 shows up as 270 against -90. That gap stays open even when the model faces exactly the right way, and the branch never settles. The existing comment even accepts that the gap stays open, trusting SmoothDampAngle to deal with the wrap. It does damp to the right angle, but the check still never closes.

I want to measure the gap with Mathf.DeltaAngle, which gives the shortest signed difference. That fixes the check for any equivalent yaw, including ones past 360. The other option is to normalize m_fAngleDesire_Y wherever it is set, but that means changing every caller and other code may rely on the raw value. The comment should now say that -90 and 270 are the same yaw. It still needs a look whether the code after the damping, probably where m_bReachTurn gets set, does its own raw comparison. A test should request -90 and confirm the turn completes, and should also check the 359-to-1 wrap.